When I choose 既存計画 to open an existing plan and then cancel the file dialog, the app acts as if a file had been opened. It switches to existing-plan mode, opens a 一般事項 window titled with whatever stale file name is left over, and recolours the menu. If the user cancels, nothing should change: the current plan, its flags, the open windows and the menu colours should all stay exactly as they were.

In the open-existing handler, the file read (sr.Close() followed by Yomikomu()) sits inside an inner block that probably runs only when the user confirms the dialog. Everything after that block runs unconditionally, as long as the outer condition holds. That tail creates a Form1_Ippan as an MDI child and sets Flag.Shinki false, Flag.Kizon true, Flag.Kekka false, and Insatsu and Base to 0. It then maximises the form and appends f.OpenFileName to its title, shows it, and sets 一般事項 to Bisque and the other three menu items to Silver. So a cancel still wipes the new-plan state and puts up a form for a file that was never loaded. The cause is simply that the closing brace is in the wrong place.

The fix is to move that whole tail inside the same block as Yomikomu(). The form, the flags and the menu colours then change only after a successful read. I prefer this to adding a second check on the dialog result or on f.OpenFileName, because the read and the UI switch belong together, and one branch keeps them in step. The outer else, which shows "既存ファイルを開けません！", is untouched. The test should set a new-plan state with an empty OpenFileName and answer the dialog with Cancel. It should then assert that exactly one box appeared, Flag.Kizon is still false, Flag.Shinki is still true, and main.MdiChildren is empty.